Port handling in the MiShell port selector is unreliable. After several port arrivals the port count and indicator go wrong. When nothing answers the "which port is open" query, a stale open port is remembered and later compared against the selection when closing.

Today the arrival handler increments NbItemPort only inside the branch where it already equals 1, alongside setting the __I_EXIST__ indicator. Any other arrival leaves the count untouched. Removal probably adjusts the count on every departure, so the two drift apart and the indicator stops matching reality. I'll keep the indicator update tied to the one-to-two transition and move the increment out so every arrival counts. I still need to check that Remove really decrements unconditionally and that the starting value fits this.

In the selection handler, TheDialCom is passed by ref to ComFunction with __D_WHATISTHEPORT__. If there is no answer, it keeps whatever an earlier query left, and Close then compares against a port that is no longer open. Setting it to NONE before the query makes "no answer" read as no open port. Tests should cover repeated arrivals and removals keeping the count consistent, and a selection with no reply leaving TheDialCom at NONE.